Removing a channel from a channel container needs to be dependable. Grid and list views bound to a container should get an item-deleted notification between the item-added ones, and the removed channel's name should no longer resolve to anything. The same containers are also used from more than one thread, so adds, removes and name lookups should not interfere with each other. Separately, a value written through a user channel should leave that channel available and readable.

Today the container's Add writes into three structures: the ID map, the name-to-ID map and the ordered list. It then subscribes to ChannelChanged and raises ItemAdded with the channel's index in the list. Remove takes the channel out of the same three structures, and the name indexer reads the name map, all without a common lock. Any ItemDeleted event needs the channel's position, and that position must be read before the channel leaves the list. Asked afterwards, IndexOf only returns -1. So I take the index first, do the three removals together under _Channels.SyncRoot, and guard Add and the name lookup with that same lock so none of them sees a half-updated state. Raising ListChanged and subscribing stay outside the lock, so a handler that calls back into the container cannot block. The rest of the container probably deserves a further look along the same lines.

The tests should fix the behaviour a bound view depends on. Adding a channel, removing it and adding a different one has to give exactly ItemAdded, ItemDeleted, ItemAdded, and looking up the removed name must return null. I also want a test that sets CurrentValue through IUserChannel on "Nav.GPS.HDOP" and checks that IsAvailable stays true and the value reads back. That pins down how writing through the user-channel surface should behave.